When a server admin sets any of the food rounding units (health, stamina, eitr, or burn time) to zero, food stats are broken. The values become NaN because of a division by zero, and eaten food ends up with nonsense health, stamina, eitr, or duration. The config comment even warns that zero gives NaN. Setting a rounding unit to zero should instead turn rounding off for that stat. The value would still be scaled by its multiplier, just not snapped to a unit. That gives admins a natural way to disable rounding without breaking their food.

At present, each scaled stat is rounded up to a multiple of its configured unit. The code takes Mathf.Ceil of the value, then computes Mathf.Ceil(value / unit) * unit. Health uses MaxFoodHealth, stamina uses MaxFoodStamina and eitr uses MaxFoodEitr. Burn time is handled the same way later: the product of original and DurationMultiplier is divided by MaxFoodBurnTime and multiplied back. None of these paths check for a zero unit, so a unit of 0 gives 0/0 = NaN or x/0 = infinity, and multiplying by 0 again yields NaN. That NaN is written straight into m_food, m_foodStamina, m_foodEitr or m_foodBurnTime. The comment above MaxFoodHealth describes this as expected behaviour, but it is really a trap.

The fix I want is to treat zero as "no rounding". For health, stamina and eitr, the value after the initial Mathf.Ceil is the natural result, so each stat should fall back to its already-ceiled value. Burn time has no whole-number ceil before the step, so it should fall back to the unscaled product unchanged. I'll guard each computation with a simple unit != 0 check. One alternative is clamping the unit to a small positive minimum, but that would still round, just unexpectedly. Another is rejecting zero with an AcceptableValueRange, but that removes a useful way to disable rounding. The comment on the "Max" entries has to change so it says zero turns rounding off.

There are edge cases. Negative units still divide and would produce odd rounding, and this change does not address them. Only exact zero takes the new path, which is fine for a value an admin types in. Float equality is acceptable here because zero is typed exactly.

A test should set each unit to 0 and confirm the resulting stat is finite. For health, stamina and eitr it should equal the ceiled scaled value, and for burn time it should equal original × DurationMultiplier. It should also confirm that with the default non-zero units the existing rounding examples in the comments still hold, such as 11800 rounding to 11820.